The helper for node margins that many layout algorithms use (tree, radial, organic, and several internal routines) has cryptic member names: `Kwt.Twq`, `Kwt.ywh`, `Kwt.Iwk`. Call sites can't be read or reviewed without looking up what each one does. Give the helper and its methods descriptive names so callers state their intent, and keep the behavior exactly the same.

In the tree layout, `NeedsNodeSizeAdjustment` returns true when labels are considered, when integrated label placement is on, or when `W3.Kwt.Twq(graph)` reports that the graph has margins. The size-adjustment loop then seeds each node's bounds from `W3.Kwt.ywh(graph, node)`, which gives the node box enlarged by its margins. A third member, `Kwt.Iwk`, returns the per-node margin insets; the organic layout compares its result against `InsetsD.Empty`. None of these names say what they do, so every caller needs a comment or a lookup.

I'll rename the class to `NodeMarginSupport`. `Twq` becomes `HasMargins`, `ywh` becomes `GetBoundsWithMargins`, and `Iwk` becomes `GetMargins`. I'm renaming in place rather than wrapping the old methods, so nothing keeps the old names. The method bodies are untouched, so layout results can't change. Every call site has to move together: tree, radial, organic, the hull and bounds helpers, the port obstacle code, and one comment that names `Kwt.ywh`. I'll search the project for any remaining `Kwt.` references. Existing layout tests with node margins should pass unchanged. That confirms the enlarged bounds and the has-margins check still behave the same.